Generating the dynamic I/O workbook goes wrong on some tab-file lines. A quoted description that contains a comma and follows an empty field, such as `A,,"1.CAT.IN1 inlet pressure, upstream"`, is split at the comma, so the row's fields shift. A line ending in a delimiter loses its final empty field. A description containing braces can make the run fail. The block map that callers pass into GoSpreadsheet comes back empty. Each description should land intact in "Gap Inputs", every block should appear in the map under "Submodel.Block", and the tab files should be released even when a run fails.

Find_Fields walks the line one character at a time. The outer loop clears the builder and looks at the first character of a field. When that character is the delimiter, the empty-field branch handles it. Otherwise the inner loop reads the rest of the field, and a `quoted` flag stops a delimiter inside quotes from ending it. The flag is probably set from the field's first character before the inner loop starts. After an empty field, though, the character in hand is the delimiter and not a quote. The next field's first character is then read inside the inner loop, where nothing checks it for a quote. So a quoted field that comes right after an empty one is read unquoted and splits at its first comma. That matches the failing line: field 7 is empty and field 8 is a quoted description with a comma in it.

My fix is to have the inner loop treat a quote as an opener when the builder is still empty, because that is the first character of the field. I also need to check that this has no effect on a normal field. I expect the first character of a normal field is already appended before the inner loop runs, so the length test should only be true in the case after an empty field. The quotes still stay in the field text, as the doc comment promises.

The trailing-delimiter case is a separate bug. When a line ends with a delimiter, the inner loop breaks, the field in front of it is added, and the outer loop then has no characters left, so the empty last field is never added. I will record whether the last field ended at a delimiter, reset that on each outer pass, and add an empty string after the loop when it is set. Padding up to minimumSize still happens after that, and 0 still means no padding.

GetTabData passes field text straight to string.Format as the format string in several places: model_var, submodel, block, comment and var. A description containing `{` or `}` therefore throws, or is changed. Using "{0}" with the text as the argument keeps the text exactly as it is. I prefer that to removing the Format calls one by one, because it changes nothing else.

GoSpreadsheet takes gapNameDictionary by ref, but GetTabData never fills it. I will give GetTabData an optional dictionary parameter that defaults to null, so other callers keep working, and pass it from both the inputs pass and the outputs pass. After each row is added, the block's description line goes into the map under baseBlockName unless that key is already there. Keeping the first entry avoids an exception from Add when a block appears in both tabs or on several lines. The two StreamReaders move out of the try block and are closed in the finally block. The explicit Close calls in the try block stay; calling Close a second time does nothing. This releases the files on the -1 returns and when an exception is thrown.

The test should write an inputs tab with an empty field followed by a quoted field containing a comma. It should run GoSpreadsheet and check that the description reaches "Gap Inputs" unsplit. It should also check that the map holds exactly the "Submodel.Block" keys from both tabs, which with the fixture's outputs tab is probably CAT.IN1 and CAT.OUT1. Tests of Find_Fields on its own would also be useful, covering a trailing delimiter and text with braces.